The `PlayerWeapon` class has a field named `weaponEmiiterType`, which misspells "Emitter". The name is read in the weapon data loader and saver, and in several UI and robot-equipment scripts. It is easy to mistype and hard to search for, and it does not match the `WeaponEmitterType` enum it holds. The field should be spelled correctly everywhere it is used, with no change in behaviour.

`PlayerWeapon` stores the emitter kind in `weaponEmiiterType`. `PlayerWeaponData` fills it from the third comma-separated column when it parses each data line. It writes it back as an int in the same position when it builds the save line. Callers such as `UIRobotHouse`, `UIWeaponsShow`, `UIWeaponUpgrade` and `RobotLoadWeaponEquipment` branch on it or pass it to factory methods. The only problem is the extra "i" in the name. I'll rename it to `weaponEmitterType` so it matches the enum type.

A plain rename of a public field is all this needs. I don't want a property alias or an obsolete shim, because every reference is inside the project. The compiler will report any use I miss, so after renaming I rebuild and fix what remains. The loader and saver keep the same column order and the same int casts, so existing data files still read and write the same way. One thing still needs a check: Unity serializes public fields by name. If any scene, prefab or asset stores a `PlayerWeapon` by field name, that value would be lost after the rename. I need to look for such assets. A quick check is to load weapon data, save it, and confirm the output line is byte-identical. I should also confirm the robot-house and weapon-show screens still place missile and gun models as before.